Callers of the COM server's project object cannot look up a component by its full qualified path under a target name such as "This Computer". Asking for `project.GetComponent("This Computer", component.Path)` should return that same component, with a matching path, so scripts can reuse paths they already hold.

The component test already shows that a component can be reached from the project's item list and through `GetVI(Name + "::Add.gvi").GetComponent()`. It also pins two failures. An unknown target ("Nowhere") fails with "Unable to obtain TargetScope", and a path naming a missing component ("Test.lvproject::DevSystem::Other.gcomp" under "this computer") fails with "Unable to obtain Component ... under target - DevSystem". What it lacks is the success case, where `GetComponent` is given the full qualified `component.Path` of a component that does exist. I want that path to resolve to the same component, not be taken as a short name and rejected.

The assertion I'm adding calls `project.GetComponent("This Computer", component.Path)` and checks that the returned `Path` equals `component.Path`. It uses the capitalised target name while the existing failure case uses "this computer", so together they cover both casings. The success case sits next to the failure asserts so that both behaviours stay fixed. If the assertion fails, the lookup in `GetComponent` probably needs to resolve a qualified path under the target, and I'll have to look at it.